The camera constructors in the Draranor.Cameras namespace call their field-of-view parameter fieldOfViewInRadians. The value is probably handled as degrees further up the chain, so the name misleads anyone building a camera. They may pass something like 0.78 and get a nearly closed view instead of passing 45. CockpitCamera and its sibling cameras should name the parameter for what it actually holds, in degrees, and the parameter docs should say the same. Callers then pick the right unit without reading the base class.

CockpitCamera has three chained constructors. The two shorter ones forward fieldOfViewInRadians untouched, along with defaults: near and far planes of 10 and 1000000, then Vector3.Forward, Vector3.Backward, Vector3.Zero, a null provider and Vector3.Up. The full constructor hands it straight to the base constructor. No line in CockpitCamera converts the value, so the base class alone decides the unit. I'm treating that base as taking degrees and converting internally, which is probably the case, but I should open it and confirm before I rename anything. If the base really wanted radians, the rename would plant a new lie instead of fixing one.

The fix is a rename and nothing else. I'm not adding a conversion such as MathHelper.ToRadians here, because that would convert twice if the base already does it. I'm also not adding a radians overload, because that would clash with the existing float signature. Since C# callers can name arguments, any call site that writes fieldOfViewInRadians: will stop compiling, so I need to search for named-argument uses. Positional callers are unaffected. MovingFollowerCamera, DummyCamera and WingCamera pass the same parameter the same way, so they get the same rename. WingCamera's XML param tag gets corrected too, including the "filed" typo.

Behaviour should not change at all. A useful test builds a CockpitCamera with a field of view of 45 and checks that the projection matches the base class's degrees-based projection for that value. That pins the unit down, so a later change to the base can't quietly flip it.